The player-selection screen script is hard to follow because several local variables have meaningless generic names. The card-setup loop uses `gameObject`, `gameObject2` and `transform`. These shadow the MonoBehaviour's own `gameObject` and `transform` members. The organization-chart routine tracks drawn line pairs in two lists called just `arrayList` and `arrayList2`. The deck-background effect branches number their prefab locals 1, 2 and 3. I want these locals to have names that say what they hold, and behaviour must stay exactly the same. That way the next person reading or changing this screen doesn't misread which object or list is meant.

The card setup loads the "Prefabs/CardBaseObject_Global" prefab into a local named `gameObject`. It then instantiates twelve copies into `gameObject2` and keeps each copy's transform in a local named `transform`. Inside a MonoBehaviour those names hide the component's inherited `gameObject` and `transform` properties. A reader skimming the loop could easily think it is moving the script's own transform rather than the new card's. Nothing is broken at runtime, but the meaning is wrong for anyone reading it. I'll call them `cardPrefab`, `cardObject` and `cardTransform`.

In `UpdateOrganizationChart`, `arrayList` and `arrayList2` are two parallel lists. For each line drawn, the first gets the slot `i` and the second gets `linkedSlot`. The duplicate check then asks whether an earlier entry has the second list equal to `i` and the first equal to `linkedSlot`. Names like `drawnFromSlots` and `drawnToSlots` make that check readable. It looks for a recorded pair whose ends are swapped relative to the current one. With clear names, the nearby comment about when a pair gets drawn twice can be checked against the condition instead of being taken on trust.

The deck-background switch loads a different effect prefab in cases 1, 2 and 6. Each case has its own local: `gameObject`, `gameObject2` and `gameObject3`. These probably only got numbered because they share one method. Each case lives inside its own braced `if` block, so one name, `effectPrefab`, can be reused in all three without a scope clash. That reads better than three numbered variants. I considered pulling the three near-identical branches into a helper, since the code clearly invites it. I'm holding off because the branches assign different fields and this task is only about clarity of names, not restructuring.

The main edge case is scoping. I need to confirm that each `effectPrefab` sits in a separate block and that nothing later in the method uses the old numbered names. In the card loop, renaming `transform` to `cardTransform` must cover every use: parent, scale, rotation and position. A missed use would silently fall back to the component's own transform and compile without complaint. That is the one way this rename could change behaviour. I'll also make sure `cardObject.GetComponent<CardBaseGlobal>()` still reads from the new instance. The object name "PlayerCard_" plus the index is kept, because `PlayerCardClicked` matches on it.

Nothing outside these locals needs to change. No fields, method signatures or resource paths are affected, and the comments already describe intent without naming the old locals.

For verification, a check should pin down that the twelve cards are still parented under their `PlayerCard_Panel` slots. They should still sit at scale 0.44 by 0.44 by 1 with identity rotation and zero position. Their names must stay unchanged. The organization chart should produce the same set of line sprites for a given formation as before. Each deck-background effect should still be created once under `tf_topAnchor` when its field is null.